On the admission selection page, the degree update and fee update controls for an admitted student do nothing. Staff can tick "degree update", change batch, degree or seat type, edit fee amounts and concessions, or ask to see all ledgers, and nothing happens. Corrections after admission therefore cannot be made from this screen. Staff need to be able to move an admitted student to another batch, degree or seat type, optionally re-allotting that degree's fees. They also need to edit the allotted amounts and concessions per ledger, and see the ledgers that are not allotted, with the totals updating afterwards.

The four handlers behind these controls are empty stubs: cbDegreeUpdate_Changed, btnUpdDegDet_Click, ShowAllCb_CheckedChange and btnFeeUpdate_Click. The rest of the page already has what they need. Select reads data, Statement and ExecuteAll run statements, and AllotStatements builds fee allotment from FeeLine values. FeeAllot and BindFees show the grid, and LedgerFees gives the ledgers with amounts for a degree and seat type. ShowFees currently toggles only divstuddt for admitted students. The fee-update button, the show-all box and the message label are not tied to admission status.

Every handler needs the student's current registration: batch, degree, seat type, college and app_no. The degree update box also needs readable degree and seat names. I'll add one private Registration helper that looks it up by application form number, joining applyn, degree, course, department and textvaltable. It returns null when the applicant has no registration row. A null means "not admitted", and each handler returns early on it. When someone ticks the degree update box for a non-admitted applicant, I untick it and alert that only an admitted student's degree can be updated.

For the degree update, the box fills the old-value text boxes and loads upd_ddlBatch from batch and upd_ddlDegree from the degrees of the student's college. It preselects the current values, including seat type, and clears chkFeesUpd. Saving compares the three chosen values with the registration. If none differ, it alerts "Nothing is changed" and writes nothing. Otherwise it updates registration. When the fees box is ticked, it adds allotment statements built from LedgerFees for the new degree and seat type, all in one ExecuteAll so the registration and the fees change together. I reuse AllotStatements rather than write new fee SQL, so both fee paths stay consistent. LedgerFees has an `all` parameter that I am dropping. It appears unused, though I should still check the other callers. After saving, I close the panel and call ShowDetails to refresh everything.

For the fee grid, btnFeeUpdate_Click reads each row's ledger, header, paymode, amount and concession. It rejects the whole save if any amount is not a number, or if any concession exceeds its amount, and it names that ledger in the alert. Rows with a zero amount are left out, which should drop that ledger from the allotment. That depends on AllotStatements replacing the existing allotment rather than adding to it, which I still need to confirm. ShowAllCb adds the degree's ledgers that are not yet allotted to the grid with zero amounts, so staff can give them a value and save.

Some state also has to reset. ShowDetails should clear the degree update box and hide its panel whenever another applicant is shown. ShowFees should show the fee-update button, the show-all box and the message label only for admitted students, and should reset the show-all box. After a fee save, I reset the show-all box as well and rebind from the stored allotment.

Tests should cover both flows. One admits an applicant and checks the total. It then checks that an unchanged save is refused, and that switching degree and seat type with fees update gives the new total, no concession, and new old-value text. The other edits one amount and checks the allotted and net totals. It checks that an oversized concession is refused with the named-ledger message. Finally, it zeroes a ledger, confirms that row drops out of the grid, and confirms that show-all brings it back.